The w19at00011 attack sequence plays its two sub-segments with the wrong names. The segments are created under w19at00010-prefixed names, but the code then plays w19at00011_1 and w19at00011_2. The intended animation segments therefore probably do not play. The attack should play its own trimmed segments as designed.

The routine first sets w19at00011 on the Attacker. It then calls objAddClipAnim to cut a sub-clip from w19at00011 covering frames 0 to 3, and later a second one covering frames 0 to 8. The problem is the names those sub-clips are registered under: "w19at00010_1" and "w19at00010_2". The very next objSetAnimation calls ask for "w19at00011_1" and "w19at00011_2", so they look up clips that were never created under those names. That looks like a copy-paste slip from the w19at00010 routine.

I fix the clip names passed to objAddClipAnim so they match what objSetAnimation plays. Renaming the play calls instead would also make the pair agree. It would also risk colliding with clips the w19at00010 routine registers under the same names. To test, run the attack and check that each segment plays its intended frame range. Also check that w19at00010 still behaves as before.